Whether a payment mediator (Pixtel SMS or Peldador) is registered is checked through an unclear chain of single-letter calls. It should read plainly as "does the facade's view have a mediator of this type", matching the other callers, while giving exactly the same result as today.

Right now, for the PixtelSmsPayment and Peldador cases, the code casts this to RefreshableBase and calls a(), then a(), A() and B<T>() to set mediatorRegistered. Reading it, you can't tell that the middle of the chain reaches the facade and its view, or that B<T> checks whether a mediator is registered. The same A().B<T>() pattern sits in the offer filtering for SponsorPay, Tapjoy and PixtelSms. I'll replace the inner steps with the named path Facade.View.HasMediator<T>(). The leading a() call stays as it is for now. I'm not adding a helper or caching the result, because the comment says a mediator only counts if it is found through the view-proxy chain at the moment the change event fires.

Behaviour must not change. The new path has to reach the same object and do the same lookup, and the other cases in the switch stay as they are. Every other caller of the old names needs the same update at the same time. A test should check that mediatorRegistered is true when each mediator type is registered and false when it isn't, with the check made while the event fires.